The load indicator in the energy view can show the wrong percentage and the wrong status colour when the live power or current sits near the in-operation threshold. The band checks that decide whether a reading is "in operation" or "overload" compare against a different in-operation value than the one used to scale the percentage inside those bands. So a reading can be put in the wrong band, or the percentage can jump or leave its range. The band boundaries should follow the same in-operation limit the interpolation uses, for both the power and current paths, so the indicator stays consistent.

Both the power branch and the current branch split a reading into bands: standby, underload, in operation and overload. Within each band, CurrentLoadPercentage is interpolated. The in-operation band runs from _currentUnderloadLimit up to a threshold and scales by (_currentInOperationLimit - _currentUnderloadLimit). The overload band scales from _currentInOperationLimit to _currentOverloadLimit. The band conditions themselves, though, test against _inOperationLimit. So does the ±2 nudge that runs when IsEnabledInOperationPercentage or IsEnabledOverloadPercentage is set.

That mismatch is the bug. Whenever _inOperationLimit and _currentInOperationLimit differ, a reading between them lands in a band whose formula assumes the other boundary. For example, with _inOperationLimit below _currentInOperationLimit, a reading in that gap enters the overload band. There, (power - _currentInOperationLimit) is negative, so the percentage falls below the standby + underload + in-operation base. The opposite ordering makes the in-operation ratio exceed 1 and overshoot its share. The status colour and the ±2 adjustment then follow the wrong band as well. The other boundaries already use the _current* fields consistently, so the in-operation threshold is the odd one out.

I see two ways to fix it: make every comparison use _currentInOperationLimit, or make the interpolation use _inOperationLimit. The surrounding limits (_currentUnderloadLimit, _currentOverloadLimit) are all the _current* variants. These are probably the values recomputed for the active measurement mode. Aligning on _currentInOperationLimit keeps the whole chain coherent. I will replace _inOperationLimit in the two band conditions and in the two nudge conditions, in both the power and current branches. I leave the formulas alone. I still need to check where _inOperationLimit is assigned and whether anything else reads it. If nothing does after this, it may be dead, but I will leave removing it for a separate look.

Edge cases: the bands use >= on the lower bound and < on the upper. A reading exactly at _currentInOperationLimit therefore belongs to overload and yields exactly the base percentage, which is continuous with the top of the in-operation band. If _currentInOperationLimit equals _currentUnderloadLimit or _currentOverloadLimit, the divisions hit zero. That risk exists today and goes away here, because a band with equal bounds is empty under these conditions. The ±2 nudges now flip at the same point where the bands change, so the adjustments should no longer pull the percentage the wrong way near the threshold.

A test should set _inOperationLimit and _currentInOperationLimit to different values and feed readings on either side of _currentInOperationLimit, for both power and current. It should assert that the percentage stays monotonic and inside each band's share. It should also assert the correct status colour with each IsEnabled flag, and cover a reading exactly at the threshold.